The equipment shop's paging and buying code uses names borrowed from the recruit screen. The per-page count is called a number of "recruits" per page, and the index of the item being bought is called a "char" position, but this shop sells items, not characters. That makes the paging arithmetic hard to follow and easy to mistake for the recruitment code. The names should say they deal with items. The shop must behave exactly as it does now: the same three slots, the same paging, and the same buy and affordability handling.

The shop keeps a private field, numberOfRecruitsPerPage, set to 3. It is documented as having to match the three itemPanels and buyButtons slots. It drives the loop that caches the ItemInformationCard panels under ShopIndependentGraphics/InfoBackground/ItemGraphics. It also bounds the first-page fill, gives the start and end indices when moving to the next or previous page, and feeds the last-page check against numberOfItems. In BuyItemButton it turns a panel position into an index into itemsOnSale through a local called charPosition. That index is used to add the item to the inventory and to subtract its cost. The same formula then runs again in the loop that re-checks every Buy button on the page.

Nothing here is broken. The problem is readability. The names look copied from recruitment code: "recruits" per page and "char" position in a class that only handles itemsOnSale. Anyone reading the paging formulas has to work out that "recruits" means items. This is part of a wider naming cleanup. In the same sweep SetupInt becomes FormatChange, Instantiate on ShadyBookAccounting becomes Initiate, GetTileForMissionType becomes GetTitleForMissionType, and vague locals like helper, thestring, temp and curTot get descriptive names.

I'm making this a pure rename, numberOfRecruitsPerPage to numberOfItemsPerPage and charPosition to itemPosition, with no change to any expression's structure. I could also tidy the values that hardcode the page size. The NextPageButton check compares itemsOnSale.Length against a literal 3, and the previous-page fill starts at a literal position of 2. Routing those through the field would change the code's shape rather than its naming, so I'm leaving them as they are for now. They deserve a separate look. Keeping the rename separate makes it easy to review as behaviour-neutral.

The field is private and has no serialization attribute on its declaration, so no saved scene or prefab value is keyed by its name. Renaming it should not drop any inspector data. charPosition is a local, so its rename stays inside BuyItemButton. I need every use renamed: the panel-caching loop, the first-page loop, both bounds of the next-page loop, the last-page check, both bounds of the previous-page loop, and the two index computations and the re-check loop bound in BuyItemButton. A missed one won't compile, so the compiler will catch any gaps. The early return in the re-check loop on a short last page stays exactly as written.

For the companion renames in other files, the definitions and every caller have to move together. That means MissionAssets must expose GetTitleForMissionType, and ShadyBookAccounting must expose Initiate. Any other references across the project still need a check, including methods wired up by name from the editor.

A test should show that nothing observable changes. Open the shop with more than three items and page forward to the last page. The Next button should disable once currentPage times the page size reaches the item count. Page back and confirm the slots refill in order. Buying from a slot on page two should add the item at the right offset and deduct that item's cost, and the remaining Buy buttons should update against the new money total. A short last page should still stop re-checking at the first empty slot.